Code ported from the Flash client calls drawing methods on a sprite's Graphics object: clear, fill, rectangles, rounded rectangles. Today that object has no members, so those calls do not compile. It should accept these calls, even though nothing needs to be drawn yet.

FlashGraphics is an empty class today. It only exists so that FlashSprite.Graphics has a type. Other ported code is coming in alongside it: a Model2DExt sprite, timeline members on FlashMovieClip, and a SharedObject substitute. That code probably draws backgrounds or frames through Graphics, and needs the calls to resolve. I am adding Clear, beginFill(color, alpha defaulting to 1), DrawRect, DrawRoundRect and EndFill as empty methods. Rendering vector shapes in Unity would be a much bigger job, and nothing here consumes the shapes yet. Recording the calls in a list would only be worth it if something read that list, and nothing does. So the calls are accepted and kept nowhere, and the summary comment says so, just as FlashMovieClip notes that its frames are not drawn.

The mixed casing, beginFill next to DrawRect and EndFill, is unclear. I am keeping these exact names because the callers need to match them, and whether those call sites compile still needs a look. There is no behaviour to test. At most, a test could check that each method can be called with the listed argument types and that it does not throw.